Two places in the RenderClient.Module code that read a job's hashtable use an "s_" prefix on some local variables, namely s_filepath and s_zonetag. Every other local next to them has a plain name, such as fxfile, type, begin and nodetag. The prefix carries no meaning and makes these methods harder to scan and to keep consistent. The locals should use the same plain naming as their neighbours. The values read from the hashtable, the file name passed as @maormbpath, and the @zonetag parameter sent to the database must stay exactly as they are.

In the method that builds the analysis parameters, the code reads ht["filepath"] twice. It goes once into fxfile and once into s_filepath, and maormbpath is Path.GetFileName of the second. It also reads ht["zonetag"] into s_zonetag, which is then passed as @zonetag in two AddParameter blocks. The second block sits under the comment about name being the key. A later block reads filespath and makes the same fxfile/s_filepath/maormbpath trio. It then reassigns path from ht["outfile"]. The prefix is the only odd naming here, so I plan to rename s_filepath to filepath and s_zonetag to zonetag wherever they appear.

Removing the duplicate read so that maormbpath comes from fxfile would be a larger step. I am keeping this a pure rename. fxfile may be reassigned or used differently further down, and that still needs a check before the two reads can be merged. The real risk is a name collision. Before using the new names I need to make sure that no parameter, field or other local in these methods is already called filepath or zonetag. In C#, shadowing a field would compile without error but could silently change what gets referenced. An existing local in an enclosing scope would instead cause a compile error. The later block declares its own filepath. I should check that it does not overlap in scope with the first declaration, or with one in an enclosing method.

Nothing else should change. The hashtable keys, the SQL parameter names "@zonetag" and "@maormbpath", and the argument order all stay the same. A test that builds a hashtable with a full filepath and a zonetag value, and then asserts that @maormbpath gets only the file name and @zonetag gets the zonetag, would pin this behaviour down in both paths.